When a network item produces an error or warning, the message always lands on the item's default position. This happens even when a more precise position inside that same item was set just before, for example the pin or operand that caused it. The message then points at the whole item instead of the exact spot. Messages should keep an explicitly set position whenever it belongs to the current item, and fall back to the item's default only otherwise. Separately, the hidden helper variables that networks declare (EN/ENO guards, implicit results) should be declared as implicit variables, not as ordinary user declarations.

Right now `PositionAtCurrentItem` calls `_builder.CreateExprementPosition` with `NWLElementPosition.Combine(CurrentItem.Id, NWLElementPosition.AllOnelineDefault)` whenever there is a current item. It does this unconditionally before each error or warning statement. The wrapper's own `CreateExprementPosition` forwards straight to the host builder and keeps nothing. So if code generation for an item has already set a finer position inside that item, the message helper overwrites it with the item-wide default. That override is the cause of the imprecise message locations.

To fix it, the wrapper has to know the position that was last set. I route every position through the public `CreateExprementPosition`, which records the value in a `_lPosition` field before forwarding. `PositionAtCurrentItem` then calls that same method instead of the host builder directly, so its own default also gets recorded. The condition I use is `NWLElementPosition.Combine(CurrentItem.Id, _lPosition) != _lPosition`. Combining the current item's id into the stored position and getting the same value back means the position already carries this item's id, so it is left alone. Otherwise the default for the item is placed.

I prefer this over adding a position parameter to the error and warning methods. The callers already set positions through the builder, and tracking them in one place covers all of them at once. It also makes a position left over from a previous item harmless: its id differs, so the default is placed again.

The edge I am least sure of is the starting value of -1. I still need to check that `Combine` with -1 never hands back -1 for a real item id. Otherwise the first message of a run could be left unpositioned. Position calls that go straight to the host builder and bypass the wrapper would not be recorded, so those call sites probably need a look too.

The declaration helper `CreateDeclarations` should use the host's `CreateImplicitVariableDeclarationListStatement` in place of `CreateVariableDeclarationListStatement`. The wrapper's public forwarding method gets renamed the same way, which means the `INWLLanguageModelBuilder` interface and its callers change with it. A test should build an FBD network with an EN/ENO `MOVE` and a negated assignment. It should check that the declaration snippet opens its `VAR` block with `{implicit on}` and lists the hidden `__ENENO` and `__ImpVar` variables, and that the implementation guards the box by its EN. It should also check that the negated assignment `m := NOT k;` is followed by a warning pragma.